The `!=` general comparison gives wrong results when the first streamed item is untyped atomic. That item is compared against later pulled values using the streamed type and a plain key equality check, instead of being cast to each pulled value's own type. This can report true or false wrongly. Re-opening the feed should also fully reset its state.

Right now, once a later value arrives, `GeneralComparisonInequalityFeed` compares its match key with `key`, the key of the first streamed value. It reports true on any difference, even when that first value was untyped. XPath says untyped atomic operands in a general comparison are cast to the type of the other operand, with numerics going to double. So raw key inequality is the wrong test in that case. The untyped branch also converts `firstUntypedStreamed` to `type`, which is the streamed-side type and not the type of the pulled value. I will skip the direct key check when `firstUntypedStreamed` is set. Instead I will convert it to `nextType`: DOUBLE if `next` is a `NumericValue`, otherwise `next.getPrimitiveType()`. Then I compare that converted key with `nextKey`.

`open` resets `done` and the streamed fields but not `closed`, so a reused feed could keep a stale closed state. I will clear it as well. Tests should cover an untyped first value against an integer and a decimal that compare equal after casting to double, and an untyped value against a string. They should also check that reopening the feed works.